The codebase still carries the old Torlafen/TordaFen branding in namespaces and type names, while the product is now Alfa. The class-settings service contract sits in the TordaFen namespace and uses Torlafen-prefixed types everywhere. Consumers must import the core under the single AlfaCore namespace and see Alfa-prefixed names throughout, in line with the rest of the core being renamed at the same time. The class-settings service should keep its behaviour and shape exactly, changing only its names, so existing callers and implementers need nothing beyond new names.

This file declares the class-settings service contract, ITorlafenClassSettingsService, in TordaFen.ModelSource.ModelSourceServices. It exposes several GetClassSettings overloads returning TorlafenClassSettings, some taking a TorlafenViewScheme, and GetDefaultClassSettings. It also has two lookups, GetClassPropertySelector and ShouldHideClassPropertySelector, that take a System.Func<TorlafenProperty> so property information is fetched only if an implementation calls it. Two overloads have default bodies: the scheme-and-name form forwards to the three-argument form with false, and the name-only form forwards to the name-and-flag form with false.

The problem is naming, not behaviour. The core is moving to the Alfa name. In the other files, TordaFen namespaces and TorlafenCore usings both become AlfaCore, and types like TorlafenClass, TorlafenModelSource and TorlafenInstance become their Alfa-prefixed versions. This interface has to follow, or it will refer to types that no longer exist under their old names and sit in a namespace nothing imports any more. So I rename the namespace to AlfaCore.ModelSource.ModelSourceServices and the interface to IAlfaClassSettingsService. Each TorlafenClassSettings, TorlafenViewScheme and TorlafenProperty in the signatures becomes AlfaClassSettings, AlfaViewScheme and AlfaProperty.

I could add an old-named interface or type aliases as a transition layer, but I don't. Everything else in the same sweep is renamed outright with no shims. Aliases would keep the old vocabulary alive, and two names for one contract invite mixed use. A clean rename also lets the compiler find every caller and implementer I missed, which is what I want from a mechanical change like this.

I must keep everything except the names identical. The two default method bodies must still forward to the same overloads with false as the stereotype-match flag. Parameter names and order stay as they are: aScheme, aFullClassName, bMatchClassStereotype, aClassName, aStereotypeName, propTypeInfoProvider, propProvider. The lazy delegate parameters must stay delegates and not turn into plain property values, because their point is to avoid fetching type information the implementation may not need. The using of QuanoLix and the doc comments stay untouched. One risk is that merging both TordaFen and TorlafenCore into the single AlfaCore root could bring together two types that once lived apart under the same short name. That probably needs a build-wide look rather than an assumption.

Beyond this file, every implementer of the interface and every consumer that resolves it needs updating. That includes any dependency registration keyed on the interface type. Code that looks types up by full name through reflection, configuration or serialized data will probably break quietly rather than at compile time. The renamed DataTableObjects now asks the model source for "ALFA_DATATABLE_OBJECTS" instead of "TORLAFEN_DATATABLE_OBJECTS". That suggests stored model content with the old prefix, so I still need to check how existing databases match up with the new string.

For tests, a clean build is the main check. Beyond that, a test should confirm that the name-only and scheme-plus-name GetClassSettings overloads still pass false for stereotype matching and return the same settings as before. It should also confirm that the selector lookups call their property delegate only when an implementation needs it. If any registration or reflection lookup depends on the interface's full name, a test that resolves IAlfaClassSettingsService from the container would catch a stale string key.